The storage-area sequence event test builds its StorageArea by hand, with a child object, a trigger sphere, and trash and indicator parents. Other tests need storage areas too. The test should use the shared world-building setup so every test builds a storage area the same, complete way.

Right now the USSetCurrentStorage test in SequenceEventTests builds the storage area inline. It makes a "Storage" child under root at (5, 0, 5), adds a trigger SphereCollider, adds the StorageArea component, and creates "Trash" and "Indicator" children for trashPileParent and indicatorVisualsParent. That hand-built wiring is fragile. If StorageArea later needs another reference or a capacity, this copy drifts from whatever other tests build. The newer trigger tests already go through World helpers such as World.Sequence and World.Villager, so a World.Storage(name, position, capacity) helper fits that pattern better than keeping a private copy here.

I'll replace the inline setup with World.Storage("Storage", new Vector3(5f, 0f, 5f), 50). The 50 is a capacity I choose for the test, and the event logic shouldn't depend on it. One thing to check: the helper may not parent under the root the lambda receives. The event only needs a live storage reference, so that should be fine. The assertions on the current storage after the 0 s and 0.5 s events stay the same. The test should still pin down that the first event sets the storage and the second one, with no area, clears it.